In the report code that builds the "* Report Label Sales" header block at runtime, the local variables for the new labels are hard to follow. The title label's variable looks like one of the designer-generated report fields, so readers can mistake it for a control defined in the designer. The "Total" column heading's variable reads like it holds a total value, not a heading. Please give both locals names that say what they are. The rendered report, the control names and the layout must not change. This is a readability cleanup only.

Inside a conditional block, this part of the report code builds a small header at runtime. First a line is added. Then a title label with the text "* Report Label Sales" is added, followed by three column headings: "Sales", "Tax" and "Total". Each label gets its own clone of xrLabel63's font. Positions are computed from xrLabel70's location plus labelBlockOffset, with the headings placed at X offsets of 280, 420 and 540. The three headings copy their TextAlignment from the title label, and the title label copies its alignment from xrLabel70. The title label is held in a local called xrLabel80, and the "Total" heading in a local called lTotal.

The trouble is naming. Most controls this code references, such as xrLabel63, xrLabel70 and xrLabel71, follow the designer's numbered xrLabelNN pattern. A local named xrLabel80 therefore reads like another designer field, and a reader may look for it in the designer file or assume it lives beyond this block. In fact it is created on the spot and used only for layout and alignment here. lTotal has a similar problem. Next to lTtle and lTax it is at least consistent, but "Total" in a sales report suggests a computed amount, while this label is only the column caption. Later code that builds value labels could easily want a name like that, so the name also invites confusion or a clash.

I will rename the title label's local to xrTitleLabel and the "Total" heading's local to lTotalHead. I will update every use, including the three places where a heading takes its TextAlignment from the title label. I considered renaming all four locals to a uniform scheme, lTtle and lTax included. I'm keeping the change narrower because those two names are not misleading in the same way, and a smaller rename is easier to review. I also considered dropping the alignment chaining and reading xrLabel70.TextAlignment directly in each heading. That would change how alignment is derived, even if the result is identical today, so it falls outside a rename.

What must not move are the control Name values. The title label keeps "ReporLabelSales" and the heading keeps "Total". Other code, or the report's saved layout, may look controls up by those strings, so I leave them alone. Text, fonts, widths, alignment and positions also stay identical. The rename is purely local to this block, but I still need to confirm that no later code in the same method declares a variable named xrTitleLabel or lTotalHead, which would now fail to compile. I also need to confirm that nothing in that method relied on the old local names.

There is little behaviour to test. A useful check is to generate the report with this header block enabled, the same way as before. Then confirm that the Detail band still contains controls named "ReporLabelSales", "Sales", "Tax" and "Total". Their text, LocationF, WidthF and TextAlignment should be unchanged, and each heading's alignment should still equal the title label's.